The default constructors in our Java binding wrappers name the local that holds the reference from StartCreateInstance differently in each file: newobj_mref__, __o, __h, __a, o. We want one consistent name everywhere, so the boilerplate reads and diffs uniformly and reviewers don't stall on the variations.

Each parameterless constructor follows the same pattern. It returns early if Handle is already set. Otherwise it calls StartCreateInstance with "()V" and the runtime type, passes the returned reference's Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The only difference between files is the local's name. SearchActivity's one-line constructor uses newobj_mref__, as do two other constructors, and the rest use __o, __h, __a or a bare o. The mixture is plain inconsistency and has no effect on behaviour.

I'll rename the local to __r in SearchActivity and in every sibling constructor, leaving the calls, their order, the arguments and the ownership flag unchanged. The double-underscore prefix matches locals like __id and is unlikely to collide with members. Any constructor not yet checked still needs a look for other spellings. There is nothing to test beyond the project still compiling, because construction behaves exactly as it does now.